The crossing tests only check that a transition starts on the source picture and ends on the destination. Nothing checks what happens in between, so the soft-edge horizontal and vertical wipes (all four directions) and the centred ant colony could draw wrong middle frames and still pass. For the wipes, a blurred band with SoftEdgeRadius set should blend both pictures smoothly, with no dark or bright seams. For the ants with UseSourceColor off, the ants should carry the next picture in well before its own fade-in. I want both behaviours pinned down by tests.

Today each crossing is run through AssertSourceToDestination, which compares only the first and last frames. The middle of a transition is where soft-edge wipes and the ant colony do their real work, and none of it is covered. I need a shared way to run a crossing partway. The helper file looks like the right place for a routine that fills 60×30 frames, dark red (200,0,0) going to dark blue (0,0,200). It calls Begin, then Proccess for steps 0 through Frames/2 at i/Frames, with Update after each step, then End, and returns the frame buffer. Both new tests can use it.

For the wipes, I load SoftEdgeRadius 0.4 through LoadConfiguration and take the halfway frame. I check every pixel rather than just the band. Inside the band, red and blue should share one full weight, and outside it the pixel is pure red or pure blue, so R+B should stay near 200 everywhere. A tolerance of 12 allows for rounding in the blend. Scanning the whole frame catches seams, double weighting or gaps at the band edges. The centre pixel should land on an even mix, (100,0,100). I use one parameterised theory over the four direction types, since they probably share the blend logic but differ in orientation. Reference images would be more brittle than this invariant.

For the ants, I turn UseSourceColor off so the ants should paint destination colour. As I understand the plugin, the blue picture itself is laid over at alpha to the fourth power, which is only about 6% halfway, but that still needs a look in the ant code. So if more than a quarter of the pixels have blue above 100 at the halfway frame, the ants are doing the carrying. The threshold is loose on purpose, because ant movement varies from run to run.